The scroll spring-back code is hard to read. When a list is dragged past its top, or its end is left above the bottom of the view, the loops that ease it back use names like `f` and `movI`, and similar screens use `st`, `ti`, `md` and `pTo1`. Anyone maintaining these animations has to decode each one. I want clear, consistent names for the loop flag and the step offset, with scrolling behaving exactly as it does now.

This handler has two easing loops. When `AForm.MouseMoveTop` is positive, the list has been pulled below its top edge. The first loop subtracts `AScale.Scale(5)` each pass, clamps at 0, sleeps `Variables.RefreshRate`, and stops once the offset is 0 or less. Otherwise, if `myS.GetNextMovableY()` plus the offset sits above the bottom of `myS.MovableRect`, the second loop adds `AScale.Scale(5)` per pass and clamps the last step so the list end lands on the bottom edge. It stops once the end reaches or passes that edge. The logic is fine. The problem is that `f` and `movI` say nothing about their roles: one is a completion flag, the other is the offset about to be written.

I'm renaming them to `done` and `newOffset`. The other scrolling screen gets the same pair, so the loops read alike across files. Pulling the two loops into a shared helper is tempting, since the code repeats itself. But the bottom-clamp conditions are not the same from one place to another, and merging them would change behavior. A rename keeps this a pure readability change. The work also touches `md` → `rowsPerPage` and `pTo1` → `targetSubPage` elsewhere.

The new names are declared in sibling branches of the if/else, so C#'s rule against reusing a name in an enclosing scope isn't hit. No condition, bound, step size or sleep changes. A test, or a manual check, should confirm the behavior is unchanged. A positive offset should still step down by the scaled 5 pixels to exactly 0. A list whose end sits above the view should still stop with its end flush against `MovableRect`'s bottom.